When applying the cut contour ("aplicar faca") fails before the command group opens, the failure path still calls Undo. That can revert an unrelated earlier user action. Undo should run only when this operation actually opened its group, so a failed run never takes away the user's prior work.

Right now the catch around the cut-contour step closes the command group only when groupOpen is true, but it calls document.Undo() no matter what. The flag is set only after BeginCommandGroup succeeds. So if setting document.Unit fails, or GetWorkingRange or BeginCommandGroup throws, there is no group of ours to roll back. The unconditional Undo then pops whatever the user did last. The fix is to put the Undo inside the same groupOpen check, right after EndCommandGroup. Each call stays in its own swallowing try so the original exception is still rethrown. The outer finally still restores document.Unit.

The same pattern, closing and then undoing only under the flag, is being applied in the other CorelService rollback paths, so this file follows along. I'd add a test that forces GetWorkingRange to throw and asserts Undo is never called. A second test should throw from CreateCutContour and check that EndCommandGroup runs before a single Undo.